The zombie's stuck detection adds up every slow frame, even when normal movement comes in between, so it can start avoiding while walking fine. The idle pause after avoiding also ends early because its random 3–9 second limit changes every frame. Avoidance should need one continuous second stuck, and the idle should last one random draw.

In Walk, walktimer grows whenever the zombie moves less than 0.005 units since oldPosition, and isAvoiding turns on once it passes 1.0f. Nothing clears it when the zombie moves freely, so scattered slow frames add up. In stage 4 of the avoid sequence, t is drawn again from Random.Range(3, 10) on every call. The wait then ends on the first frame where walktimer beats that frame's draw, which pulls the real pause toward the short end. I'll clear walktimer on a free step, but only while not avoiding, because AvoidSequence reuses walktimer as its own stage timer and must not be reset from outside.

For stage 4, I could add a field to track whether t has been drawn. Instead I'll draw t only when walktimer == 0, since the stage probably starts with walktimer freshly set to 0. I still need to confirm that the stage 3 to 4 change really does that. The exact float compare works because the reset assigns an exact zero. A frame with a deltaTime of zero would just redraw t before any time has passed, which does no harm. The same two fixes belong in each zombieChase variant. Tests should check that a free step between slow frames stops avoidance from starting, and that the stage 4 length matches a single draw.